Opening this screen stalls because the offline image upload runs synchronously while the screen is being set up. The screen should open right away, with the upload happening in the background. Any failure of the upload, of whatever exception type, must still be ignored so the screen always opens.

Right now, while the screen is set up, `service.UploadImg(GetBytesPhoto(), drive, name)` is called inline inside a try that catches only `Java.Lang.Exception`. So the screen does not finish opening until the photo bytes are built and the upload returns. A plain .NET exception, such as an I/O or network error raised on the managed side, is not caught and would escape the setup. I want to move the whole call onto a `Task.Run` so setup returns immediately. I also want to widen the catch to `Exception`, because an exception inside a fire-and-forget task would otherwise go unobserved and be lost silently in an uncontrolled way.

`drive` and `name` are assigned before the task starts, so the closure sees the intended values. `GetBytesPhoto()` now runs on a worker thread. I still need to check that it touches no UI or activity state that requires the main thread. A test should confirm that the screen opens while the upload is still pending, and that a throwing `UploadImg` does not crash the app.